The vPilot bridge plugin's status file can end up stale. A heartbeat writing on its timer thread can race with the write on disconnect and leave the file reporting connected after the user has disconnected. Status writes should not interleave, and the file should always end up with the current state.

Write() is called from the connect and disconnect handlers; the disconnect handler clears _connected and _callsign and then writes. It is also called by the _beat Timer, which probably fires on a thread-pool thread. Write() reads the fields, builds JSON by hand with a timestamp, and writes to StatusPath. Any exception is swallowed, and the next heartbeat tries again. Nothing serialises these writes. A heartbeat can read _connected as true, then the disconnect write runs and finishes, and then the heartbeat's write lands last. The file is left saying connected until the next beat, or for good if the timer has been stopped.

The fix is a private lock object that wraps the whole body of Write(), so only one write runs at a time. Each writer reads the fields while holding the lock, so the last writer to finish has read the latest state. Locking on `this` or on a shared static would expose the lock to other code, so I use a dedicated readonly object. The try stays inside the lock, so the swallow-and-retry behaviour stays the same. A test should fire heartbeats in parallel with a disconnect and check that the final file says not connected and has an empty callsign.